The `/crmuser` command-line option stores its value in a variable named `crmBaseUri`, which is then passed to `SyncProcessor.DoItemSync`. The name implies a base URI when the value is really a CRM user. That misleads anyone reading or extending the item-sync path, so the naming should match what the option carries.

When the argument loop sees `/crmuser`, it assigns the value to a local called `crmBaseUri`. That local is initialised to an empty string and handed unchanged as the last argument to `SyncProcessor.DoItemSync` along with `dataDir`, the repo, mod and item external ids, and `emailAddr`. Nothing here treats it as a URI, so the problem is only the name. Someone reading it would assume a CRM endpoint is being configured. I'll rename the local to `crmUser` at its declaration, at the switch case, and at the call site.

The behaviour stays the same: same default of empty string, same switch key, same argument position. I should still look at `DoItemSync`'s parameter name and what it does with the value, because if it also calls it a base URI, the same mismatch lives there and probably needs the same rename. The useful test passes `/crmuser` with a value and checks that exactly that string reaches `DoItemSync` as the user.